Several read operations on the web tier's service client crash with an ArgumentNullException whenever the back-end service answers with no list at all rather than an empty one. This affects jobs (active, by status, dashboard, older, completed, search), hot folders, DXW configurations, container streams and the plain, CIFS and S3 file path credentials. A page that should just show nothing fails instead. A null reply should reach the caller as null, so each page can decide how to show "nothing here". Non-null replies should behave exactly as they do now.

Each of these client methods forwards its call to the service through `Channel` and turns the returned list into an array with `ToArray()`. `ToArray` is the LINQ extension method, so calling it on a null reference throws an ArgumentNullException inside our client rather than a NullReferenceException. Both ways, the caller gets an exception for a case that is really just "the service had nothing to return". Over WCF a null list can arrive intact when the service side returns null. Nothing in these methods guards against that, so any operation that can come back null can fail.

The fix I want is the smallest one that removes the crash without changing what callers see in the normal case. I will use the null-conditional `?.ToArray()`. A null reply then becomes a null array, and a non-null list is copied to an array exactly as before, with the same elements in the same order. The template data client gets the same treatment at the same time. Its `ImportTemplate` already used the longer `errors == null ? null : errors.ToArray()` form, which now becomes `errors?.ToArray()`. The user methods such as `GetAllUsers` and `GetUserType` get it too, so the clients behave the same way.

The code suggests another option: coalescing to an empty array with `?? new JobContract[0]` and so on. I am not doing that. It would hide the difference between "the service returned null" and "the service returned an empty list". It would also mean picking an element type per method, which adds noise. Passing null through keeps the client a thin adapter and leaves the decision to the caller. The cost is that callers which index or iterate the result now receive null instead of catching an exception. Before relying on this, I still need to check how the controllers and views use these arrays. Any that loop directly over the result probably need their own null check.

A few edge cases need thought. `GetAllCompletedJobs` passes `totalRecords` by ref. With the null-conditional, the service call still runs exactly once, so `totalRecords` is still filled in even when the list is null. The `?.` only skips the conversion. Methods that return a single contract, such as `GetFilePathCredentialsById` or `GetDXWConfigurationForId`, never called `ToArray` and are left alone. `GetIDsByPath` and `GetFileList` return lists directly, not arrays, and stay as they are here.

Other files need the same care. The user service client and the template data client have the same `.ToArray()` pattern and change alongside this one. The template client also moves from one fixed channel to a `Channel` property that replaces a faulted channel and builds its factory from a configured endpoint. That part is about recovering from a lost connection, not about nulls, but it lets that client use `Channel` the way this one already does.

Tests should use a fake channel. For each changed method, a null reply should return null without throwing. A non-empty list should return an array with the same items in order, and an empty list should return an empty array, not null. For `GetAllCompletedJobs`, the value the fake writes to `totalRecords` should reach the caller whether the returned list is null or not.